The PointAndLineLine class has stopped compiling against the current versions of the libraries it depends on, and so have several related data-structure classes. Several calls and enum members it uses no longer match what those libraries expose: the area-with-subtraction result call, the validity state for a point number, and the grip-tool function states that drive the initialise, move and finish phases of label grips. Some imports also refer to types as if they were namespaces. The class should build again and keep its current behaviour for area calculation, vertex conversion and label gripping.

The class uses the grip tool's CurrentFunctionDef to decide what a label does. In the first phase it registers grip points: a position grip, plus a rotation grip at midLength / 1.3 when the label is offsideLine. In the second phase it reacts to moved grips: grip 0 moves the label and turns an onLine label into an offside one, and grip 1 sets Rotation. In the third phase it sends a notification and resets a flag. Right now those phases are checked against intialize, operationObject and finishit. I read those names as not existing on the enum any more. The new names are GetObjectGripData, ChangeObjectByGrip and CloseGripFunctionCurrentObject, and I map the old names onto them by which phase they represent. I don't pick new names by sound. The other grip implementations being updated in the same pass use GetObjectGripData to add grip points and ChangeObjectByGrip to walk the changed grips, so the mapping holds across the codebase. The three branches themselves stay as they are.

The area calculation calls result.getTotalAreaWithSubstract and passes LastCalculatedArea by ref. The parameter is evidently an out parameter now, the way IF_PerformAddSymbolToDrawing changes from ref to out elsewhere. Switching to out matches the existing comment, which says the total area comes back through the argument. One consequence is that the method must assign LastCalculatedArea on every path. Any stale value from an earlier calculation gets overwritten, which is the intent anyway.

When named-line vertices are converted into pointNumber items, each one is marked with pointNumber.typ.typeOK. The valid state of that enum is now called valid, so that member changes. The meaning is the same: each point built from a vertex counts as a usable point.

The imports need fixing too. talbeNia.filterFramework and galnono.CoordinateSystemTool are used as plain namespaces, but they are types, so they must be static imports for their nested members to resolve unqualified. The same correction is needed in the other data-structure files that import filterFramework. The static import of solsaBex.PointingDevtools comes out. I still need to check that no unqualified member from it is used in this file, because if one is, its removal will show up as a compile error here.

None of this is meant to change behaviour, so tests should pin the behaviour down. First, an offside label reports two grips and an onLine label reports one. Second, moving grip 0 on an onLine label switches it to offside, and moving grip 1 updates Rotation. Third, the close phase sends its notification once and resets the flag. Fourth, the area calculation sets both LastCalculatedArea and LastCalculatedAreaWithSubtraction. Fifth, vertices convert into points marked valid with their name and coordinates kept.